The domain model's sale totals, line quantities and keypad input keep needing the same small conversions. Today there is no shared way to turn a summed quantity into a whole count, to take VAT out of a VAT-inclusive amount, or to read typed text as a number without throwing. Add these to the domain so each caller stops re-implementing them slightly differently and invalid input is handled the same way everywhere.

The extension class currently holds only small numeric helpers such as `ToAbsolute`. The sale classes need more than that. `RigaVendita`, `VenditaAperta` and the per-rate `RiepilogoIva` summary must derive a taxable amount from a VAT-inclusive price and count lines from decimal `Quantita` sums. The cash-register UI probably needs to parse what the operator types. I'm adding these as extensions next to `ToAbsolute` so every caller shares them. `ScorporaIva` computes lordo·100/(100+aliquota) and leaves rounding to the caller. The VAT summary test expects values such as 18.18, so rounding to cents happens there, not here. `ToInt` uses `Decimal.ToInt32`, which truncates toward zero and throws on overflow, so it is meant for counts, not for rounding.

For parsing, I use `TryParse` with `CultureInfo.CurrentCulture` and return a nullable instead of throwing. On an Italian setup the comma is then the decimal separator. Null or empty text simply gives null. `IsGreaterThanZero` relies on a lifted comparison, so null means false. Tests should cover 110 at 10 giving 100, truncation of 2.9 to 2, garbage text giving null, and "0" not counting as greater than zero.